The statement-summary services no longer build: their logging calls pass the service type to `SharedModify.PostModifyLog` under a parameter name that the method probably no longer has. I want these calls to compile again and to keep logging exactly as they do today. Both summary procedures should log under 742 and the select procedure under 741, on success and on error, so the log entries stay grouped by service.

Today each of `sp_OrganizationStatementSummary` and `sp_OrganizationStatementSum` runs its query through `DapperHelper.ExecuteSqlStatement`. It then calls `PostModifyLog` with the procedure name, a status (1 or 0), a message ("Success" or the exception text) and the API route. The fifth argument is passed by name as `serviceType: 742`. The select procedure does the same with 741. The compile failure probably comes from a renamed parameter on `PostModifyLog`, which breaks every call that uses that name. Renaming the parameter back would change the `PostModifyLog` definition elsewhere. Passing the value by position works whatever the parameter is called, so I'll use that at each call site and keep the values 742 and 741 as they are.

The risk with passing by position is binding to the wrong parameter. I still need to check that the service type really is the fifth parameter of `PostModifyLog`, with no optional parameter of a compatible type before it. If there is one, 742 would quietly land in the wrong slot and still compile. Other callers that name the old parameter also need a look. A test should check that a successful run and a failing run of each procedure both write a log entry with the expected service type: 742 for the two summary procedures and 741 for the select procedure.